When several worker threads pull jobs from the shared job list, two of them can receive the same job. That job then gets processed twice, with duplicated work and probably clashing output. Each job should go to exactly one worker.

GetNextJob drops finished and failed jobs, then walks the list and returns the first job whose IsProcessing is false and whose Status is not finished. Its summary says the caller sets IsProcessing after the call returns. That is the gap: the lock is released before the flag is set. A second thread can enter in that window, see the same job as still free, and take it too.

The fix is to set jb.IsProcessing = true inside GetNextJob, while the lock is still held, just before returning the job. Then claiming the job and marking it taken happen as one step. I would rather do this than ask every caller to hold the lock around the call, because that is easy to get wrong. The summary comment needs updating to describe the new behaviour. Callers that still set IsProcessing afterwards are now redundant but harmless; I should look at them. The processingFinished behaviour stays as it is. A test should run many threads calling GetNextJob against a fixed set of jobs and check that no job is handed out twice.